The series painter's label brush and pen are disposed when a point changes its label colours. That cleanup is guarded by a field that no longer matches the painter's actual label collector. The painter now defers label drawing to that collector. The brushes it still holds must stay alive until the deferred labels are drawn, and the code must agree with the renamed fields.

Right now, whenever the label back colour or border settings differ for a point, the painter replaces labelBackBrush and labelBorderPen. It disposes the old ones only if sharedLabelResources is null. The painter's fields are now declared in one place, and the label collector there is pointLabelPainter, a PointLabelOrganizer. sharedLabelResources is not among those fields, so the guard points at nothing real. The collector's AddLabel receives the current brush and pen, and its Draw(m_gx, m_bConnected) runs only after the whole point loop. If a brush the collector still references were disposed mid-loop, the deferred draw would use a dead GDI object.

So the guard should test pointLabelPainter == null, in both the brush branch and the pen branch. That matches the other renames from unclear names like yp and zk to dataSeries and pointLabelPainter. The comment above the brush branch talks about "shared label resources" and probably wants rewording too. Whether brushes kept alive for the collector are released after Draw still needs a look.

A test should render per-point differing label colours with the collector active. It should pin down that the labels draw without errors in the right colours, and that the brush and pen are still disposed when no collector exists.